The date-extraction code that reads dates out of file contents names its local list of parsed digit groups `exctractedNumbers`. The name is misspelled and appears many times across the parsing method. That makes the method harder to read and search, and it is awkward to review. A similar unclear abbreviation, `ldbState`, sits in the LiteDB rule-state migration code. I want these locals to have correctly spelled, self-explanatory names. Date parsing and state migration must behave exactly as they do today. This is a readability cleanup only.

The method collects runs of consecutive digits from the input into a list of ints, using `tempConsecutiveDigits` as the buffer and `int.TryParse` to convert each run. If the list does not hold exactly three numbers, it returns null. When `InputDateOrder` is known, it assigns day, month and year by position, reading two-digit years as 20xx. Otherwise it works out the parts heuristically. A month taken from a name removes the matching number. A value above 31 becomes the year. A value above 12 and at most 31 becomes the day, or with a month name, the first value that is at most 31. A single leftover number fills whichever part is still missing. Every one of those steps reads the list through the misspelled name `exctractedNumbers`.

Nothing is functionally wrong here. The problem is the spelling. A reader searching for "extracted" misses the variable, and the typo gets copied into any new code that touches the list. Because the list is used in nearly every branch of the method, the misspelling is hard to ignore. Fixing it now keeps it from spreading further.

I am renaming the local to `extractedNumbers` rather than picking a new name such as `digitGroups`. The intent of the existing name is clear, so only the spelling needs correcting. Keeping the same word also means the comments, which speak of numbers left over after the year is taken, still read naturally. The variable is local to the method, so the rename cannot reach callers and no public surface changes.

Every expression keeps its exact form apart from the identifier:
- the `Count != 3` guard
- the positional assignments
- the `> 31`, `> 12` and `<= 31` comparisons
- the `RemoveAt` calls followed by `break`
- the `Count == 1` fallback

I need to confirm that no other local or field called `extractedNumbers` already exists in that scope. A clash would either fail to compile or, with a field, quietly change which value a line reads. I will also check for any missed occurrence. The compiler catches a leftover reference to the old name, so a clean build is a good signal.

The same cleanup covers the LiteDB migration code. There, the `CachedLiteDbRuleState` created in a `using` declaration is currently named `ldbState`, and I am renaming it to `liteDbState`. Its calls to `AddProcessedFile` and `AddEvaluatedFile` keep the same arguments: user-ignored entries still go in as processed files with 0 as the second argument, and evaluated entries stay evaluated files. Other files may need the same treatment, so I will search the project for other uses of the abbreviation or the misspelling before calling this finished.

Since behaviour must not move, tests should pin down the parsing outcomes the comments describe:
- A string with a stray extra digit group gives no date.
- "5 March 21" gives no date, since it holds only two digit groups.
- "03/04/2021" produces no date from this method when the order is not given, so ParseDate falls back to the culture parse.
- A configured `InputDateOrder` assigns parts by position.

For the migration, a test should check that user-ignored and evaluated entries land in the right collections. If such tests already exist, they should pass untouched, and that is the real proof this is a pure rename.